The card reader's PIN-verification method is named with a typo, "Virify", and callers such as the PIN check in the main flow and the reader tests all have to use that misspelling. It should be spelled correctly so the API reads properly and is easy to find.

Right now the reader class exposes `Virify(String pin)`. It sends the verify APDU from `ApduRequestFactory.Verify(pin)` and handles the status response. The typo spreads outward: the connection workflow calls `this.reader.Virify(this.Pin)`, the doc comment on `Unblock` refers to "Virify", and the blocking test calls `this.Reader.Virify` several times. I'm renaming the method to `Verify` outright rather than keeping the old name as an obsolete alias. The method is public, but the callers I know of are within this solution. A project-wide search still needs to confirm that nothing else binds to the old name.

Behaviour stays the same. Only the name changes, so every call site has to change along with it, or the build breaks. In the test, that means the three wrong-PIN attempts, the call that is expected to say the PIN is "заблокированы" (blocked), and the final `Verify("5555")` after the unblock. The test keeps asserting the same thing as before: three failed verifications lead to a blocked state, unblocking with the PUK sets the new PIN, and verifying with that new PIN then succeeds.